Three helpers in the shared utility class misbehave. When many sessions log in at once, some of them drop out of the application-wide list of logged users. So IsUserLogged answers false for users who are in fact logged in. Behind HTTPS, the server URL is built as plain http, and port 443 is appended. Reassigning grid header texts on a grid whose hyperlink column is already set up clears that column's navigate field. All three should work: every concurrent login is kept, URLs use the request's actual scheme and its default port, and existing link settings survive.

SetSessionLoggedUser and RemoveSessionLoggedUser read the Hashtable from app[LoggedUsers], create it if it is missing, and add, update or remove an entry, all before taking lock(app). Only the final store back into application state is inside the lock. So two first logins can both see null, each build their own table, and the later store wins, losing the other entry. Concurrent Add calls on one shared Hashtable are not safe either, and can corrupt it or drop keys. The fix is to move the whole read-modify-write inside lock(app) in both methods. I am keeping the existing lock(app) rather than switching to app.Lock() or Hashtable.Synchronized. A synchronized wrapper would not close the null-check race, and mixing two locking styles would be worse. The reader side, IsUserLogged, probably still reads without the lock. That is tolerable for Hashtable with a single writer, but it needs a look.

GetServerUrl always writes "http://" and appends the port whenever it is not 80. Behind HTTPS that gives a wrong link ending in ":443". I will read Request.IsSecureConnection, choose the scheme from it, and compare the port with 443 or 80 to match. HTTPS on a non-standard port still gets its port appended, as plain HTTP on a non-80 port already does.

In AssignDataGridHeaderTexts, any HyperLinkColumn gets DataNavigateUrlField set from stNavigateUrlField, even when that is null. So a later call that only renames headers wipes the link configuration. I will only touch the hyperlink settings when a navigate field is actually given. The rest of that block probably sets the format string too, and that should likewise stay untouched.

Tests should cover several things. Many parallel SetSessionLoggedUser calls must leave every user logged. A request over HTTPS on port 443 must give "https://" plus the server name plus "/app/" from GetServerAppUrl, which means the test request helper needs a way to report a secure connection on port 443. A second header-text assignment on the grid must keep "Detail.aspx?Id={0}" as the hyperlink column's format string, while the header text still changes.